The ordinal sort for codeset rows lives in MakeUST, so the SQL builder code has to reach into MakeUST just to order codeset values. The sort belongs with the other DMMS data helpers. Codeset ordering must stay exactly as it is today.

MakeUST.BubbleSort sorts an array of DMMS.SLIDRetCodesetsRow in place, ascending by Value. It uses string.CompareOrdinal, so "10" comes before "9". There are two callers. One is this file, which sorts filteredResult after a Select that has no sort argument. The other passes ValueColumn as the Select sort and then bubble-sorts as well. Neither caller has anything to do with MakeUST's own work. I will move the method out of MakeUST and point both call sites at DmmsMethods.BubbleSort. I still need to confirm that DmmsMethods gets the same ref-array signature.

I am moving the body as it is and not replacing it with Array.Sort and an ordinal comparer. Array.Sort is not stable, while this bubble sort only swaps on a strictly greater comparison. That keeps rows with equal Value in the order Select returned them, which is what generated output depends on now. Empty arrays skip both loops, and CompareOrdinal accepts null Values. Tests should pin down "10" before "9", stable ties, and empty input. I also need to search for any remaining MakeUST.BubbleSort references.